The main form's code is hard to follow because many names describe nothing. The two periodic timers are called `timer` and `timer2`. The label updaters are named `...Time` even though they show counts. Every worker thread is `thd2`. Key handling compares raw key numbers. Counts and addresses also pass through needless `StringBuilder` wrappers. I want names that say what each thing is, and key checks written against the named keys, so the next person can read the receive and display path without guessing. Behaviour must stay exactly the same: the same label text, the same timer intervals, and the same key responses.

The form sets up two `System.Timers.Timer` fields. `timer` fires every 10000 ms into `theout`. `timer2` fires every 1000 ms into `secondTimerHandler`, which is the one that works out event rates. The names say neither of these things. I'll call them `clearMemoryTimer` and `secondTimer`, and rename `theout` to `clearMemoryTimerHandler` to match. That means renaming the handler method itself as well as the subscription, and `Form1_FormClosing` has to follow too. There, the interrupt flag is still set before the timers are disabled, closed and disposed, and that order must not move.

The label callbacks posted through `_syncContext` are `UpdateDisTime`, `UpdateRecTime` and `UpdateHeartTime`. Each receives a count rendered as a string, for example `Interlocked.Increment(ref dis_count).ToString()`, and writes it to a label. "Time" is simply wrong here, so they become `UpdateDisCount`, `UpdateRecCount` and `UpdateHeartCount`. The heartbeat one is posted from the packet-processing code in another file, so that call site has to be renamed in the same step or the build breaks. I'll search the project for any other callers of the old names.

Each updater builds a `StringBuilder` from the incoming string and then calls `ToString()` on it right away. That is a copy and nothing more, so casting the state object to `string` gives the same text. `UpdateEventCount`, the add-row path and the remove-row path do the same with the IP address. Switching them to plain strings lets `ContainsKey`, `IndexOfKey`, `Items.Add` and `stopClient` take the address directly. In the remove path, the address is still read from `lvw_ip.Items[index].Text` before the row is removed. A string can't change after it is read, so that ordering keeps holding. `mIpAddress` stays a `StringBuilder`, because it is mutated in place with `Append("NoDevice")` and compared through `ToString()`. I'm not touching the parallel-list indexing under `locker_mEventCount` either. Only the `tmp` local folds into the index expression.

The three worker-thread locals in `server_DatagramReceived` all share the name `thd2`. Renaming them to `thread` is cosmetic, because each is scoped to its own branch.

For the space-key check, `e.KeyValue == ((char)Keys.Space)` compares an int against a char that widens to 32. `KeyValue` is the key code without modifiers, so `e.KeyCode == Keys.Space` tests the same condition and says it directly. The same reasoning applies to the other files that test 38, 40, 13, 37 and 39. Those become `Keys.Up`, `Keys.Down`, `Keys.Enter`, `Keys.Left` and `Keys.Right`. Along the same lines, `mEvent[0]` and `mEvent[1]` get the `cEventID` names, the `None` padding byte becomes `placeholder`, and the no-op `nDelay = nDelay` goes away. I'm choosing this over leaving comments next to the magic numbers, because comments drift and enum names don't.

Since nothing should change behaviour, a test should pin down the observable results. The disconnect, receive and heartbeat labels should show the same incrementing numbers. The two timers should keep their 10000 ms and 1000 ms intervals with auto-reset on, and should stop cleanly on close. Space on the check box should still toggle all rows. Arrow and Enter keys should still send from the numeric boxes and track bars. Removing the selected row should still move the selection to row 0 and stop the right client. The ACK and NAK events should fire on the same conditions as before, which depends on `cEventID.ResponeNAK` being 0 and `ResponeAck` being 1. I still need to confirm that mapping where the enum is defined.